The TextSize value reported after layout does not match the text that is actually drawn when a MaxTextSize cap is set. Bindings to TextSize can therefore see a size larger than the one rendered. The reported size should match the drawn size.

In the paint handler, TextSize is computed with GraphicalHelper.GetTextSize and written back so that anything bound to it receives the size used for this layout. The call right after it, DrawTextInRect, receives MaxTextSize as its cap. The GetTextSize call, however, passes double.MaxValue, so it ignores the cap. Whenever the fitted size would exceed MaxTextSize, the value written to TextSize is larger than what is drawn, which breaks the promise in the comment.

The fix is to pass MaxTextSize to GetTextSize as well, so both calls share the same cap. I could have the draw call reuse the computed TextSize instead, but the helper's signature probably expects a maximum rather than an exact size, so aligning the arguments is the smaller change. If MaxTextSize itself defaults to something unbounded, behavior stays the same in the uncapped case. A test should set a small MaxTextSize with a large surface and check that TextSize does not exceed it.